Consumers of this answer list box control have to know the internal panel field enum to style its parts through SetCssClass(field, cssClass). They need readable, stable field identifiers for the answer area, word items, buttons, texts and audio parts, so styling code stays clear and keeps working if internals shift.

SetCssClass takes an integer field index. The meaningful values live in AnswerListBoxPanelFieldType: Control, Item, RadioButton, ItemText, ItemTextFocused, AudioButton, AudioMenuButton and AudioMenu. So a page that styles this control has to cast enum members itself, which ties it to panel-level naming that does not match what the control shows (words, answer area). I want public constant ints on the control, each cast from the matching enum member, named for what the user sees. Casting keeps them in step with the enum, with no duplicated numbers to drift apart.

I am not changing the SetCssClass signature; the constants only give callers names for the existing values. I should still look at which other fields the enum has and whether they need exposing too. Existing callers probably should switch to the new names. A test should check that each constant equals its enum value and that SetCssClass with one applies the class to the expected element.